Some tracks from the service cannot be saved to the library. If a title or artist holds a path separator or another character that file names do not allow, such as "Tide/Ebb", the save goes wrong: the path splits into folders or points outside the library, and the sync refuses it. Such tracks should save under a file name that keeps the name readable and stays inside the library. Search results should also list tracks that carry no tags next to tagged ones.

Track builds its destination from the raw strings. GetArtistDir joins Config.LibraryRoot with Artist, and GetDestinationFile joins that with Title plus ".mp3". A "/" or "\" in either name therefore becomes a directory boundary, and ".." can climb out of the library, which FileSync currently rejects with UnauthorizedAccessException. I want to map every character Windows forbids in a name to "_" inside Track, for both artist and title. Rejecting such tracks would keep the library intact but lose music the user asked for. Sanitizing at the one place paths are built means FileSync's existing guard still holds, and the FileSync test changes to expect ".._.." and "Kept_Both.mp3" under the library root instead of an exception. The null case matters too, so I treat a missing name as empty.

In this search test, Seed only makes tracks with one "Zydeco" tag and plain titles. I give it a `tagged` flag that seeds an empty tag array when false. I name the seeded track "J3 Tide/Ebb" plus ticks and add an untagged sibling whose title extends it. A title search then matches both, so the test should wait for exactly two ResultItems and the message "title search returned 2 results". Because result order is not something I should rely on, I pick the item to add by its TrackData.Url rather than using Find.

The test must show that adding the slash-titled track leaves it known to LocalStorage and saved. That check goes through AssertSaved, which probably looks at GetDestinationFile and still needs a look. It must also show the sync count still drops by one.